The carousel drag code in the promo view has casts to float on values that are already float or become float anyway. They make the drag-distance and angle math harder to read and suggest a type mismatch that does not exist. Remove the noise without changing carousel behaviour.

In the drag update, dist is filled from the tap manager's getDist() with a float cast and then divided by 2f. The cast binds to getDist() before the division. Whether that returns an int or a float, dividing by the float literal already gives a float, so the cast adds nothing. It is probably one of those two types, and I should check its return type before relying on that. Later, dist is cast to float again when passed to updateSlidingCaruselAnimation, but dist is already the float compared with Mathf.Abs, so that cast is also empty. In getDelta, dir is a float parameter, so casting it before the degrees-to-radians conversion does nothing either.

I'm only removing the casts. The arithmetic, the early return when dist equals 0, and the threshold check on the absolute value staying above 1 all keep their current form. The key edge case is the halving: it must stay a floating-point division, and the 2f literal keeps it one. No other files need to change. A test, if one is wanted, should pin the drag distance as half the tap distance, including odd values such as 3 giving 1.5, and getDelta(360) returning 2π.